In the McpImport constructor, the dictionary that merges every address from the loaded files is called `files1`. The name says nothing about what it holds and reads like a leftover or a typo next to the `files` parameter. Anyone reading the control-address pass, the site-name lookup or the `Addresses` count has to trace back to see that it means "the last entry per address taken from the files." I want it renamed to something descriptive so the constructor reads plainly. Behaviour must stay exactly the same.

The constructor builds an ordinal dictionary by walking `files.SelectMany(f => f.Addresses)` and assigning each entry by address, so a later file overwrites an earlier one. That map feeds four places: the first loop that compares names against the book, the union with `knownAddresses` in the control-address pass, the two `GetValueOrDefault` lookups (one checks whether the address already has a name in the files, the other fetches the "…02" site name), and the final `Addresses` count. It is called `files1`, which sits next to the `files` parameter and looks like a numbered duplicate. The comments around it already say "from the files" and "already named in the files", so `fromFiles` matches how the code describes the data and sets it apart from `knownAddresses`, which describes the book.

This is a pure rename of a local variable. I am not changing the comparer, the last-file-wins assignment or the iteration order. `changes` is still sorted by ordinal address afterwards, so the order of the output stays the same. I considered a longer name such as `entriesByAddressFromFiles`. It would crowd the already dense lookup lines, and the type already shows that it is keyed by address. The variable is local to the constructor, so nothing outside it can refer to it. I still need to update every use inside the constructor so no `files1` is left and the build stays clean.

No new test is strictly needed, because the behaviour does not move. The existing tests for this class should pass unchanged. If coverage is thin, a test worth having would pin down that a later file's entry wins for a duplicate address, that `Addresses` counts distinct addresses across files, and that a "…01.01" control address with no name gets "site (Control)" from its "…01.02" entry.